Callers that walk a storage enumerator through the IEnumSTATSTG wrapper can't tell when enumeration has ended. Next swallows the result, so S_FALSE ("fewer elements than asked for, nothing left") looks the same as success. Next should hand its result back so callers can stop looping. Real failures should still throw.

Today all three Next overloads on IEnumSTATSTG return void. The raw one calls vtable slot 3, gets an HRESULT and passes it through ThrowOnFailure, then throws it away. The two Span overloads forward to it and also return nothing. S_FALSE is not a failure, so nothing throws, and the caller has no way to learn that the enumerator is exhausted. The fetched-count overload gives a partial signal, but the overload without that out parameter gives none. I'll make all three return HRESULT: the raw one returns the value that ThrowOnFailure passes back (I should check it really returns its input), and the Span overloads return what they forward. Failing codes keep throwing, so existing callers that ignore the value behave the same. Those callers still need a quick look in case any discard-only usage reads oddly.

For the test, I'll add a managed IEnumSTATSTG.Interface implementation whose Next always returns 1 (S_FALSE). I'll wrap it with StrideComWrappers.GetComPointer, call the Span overload without the fetched count, and assert that it returns 1 rather than 0. The test should then Release the pointer. The existing SourceElements test already Releases its pointer.